Several draw tests in the DrawTests class switch the game to the player's screen, and when they finish they set GameCanvas.currentScreen to null. That throws away whatever screen was active before, so a test that runs later in the same shared client session finds no screen. This can make results depend on test order. Each of these tests should leave the current screen exactly as it found it, so tests stay independent of one another and of the harness's starting state.

Three tests in this class call GameScr.gI().switchToMe(), which changes GameCanvas.currentScreen. Each has a finally block that undoes the test's other changes: between them they clear mobFocus and charFocus, turn off the night sky, empty vCurrItem and vEff, restore vCharInMap, and set the weather back to Clear. The screen is the exception. Instead of being restored, it is forced to null. Everything else returns to its prior state, but the screen is set to a fixed value that may never have been the state before the test. The harness is probably shared across tests, since the class takes a ClientHarness, so a null screen can leak into whatever runs next.

The fix follows the pattern the third test already uses for vCharInMap: it saves the old value in a local (others) and puts it back in finally. I do the same for the screen. I read GameCanvas.currentScreen into a local just before switchToMe() and assign it back in finally. The read has to come before the switch, or I would only save the screen that switchToMe() set. Hard-coding some other screen would repeat the mistake. The saved value may itself be null, and putting null back is still correct because it is what was there before.

I apply the same change in all three tests so none of them is left with the old reset. A good check is a test that records the current screen, runs each of these tests, and confirms the screen is still the same object afterwards. It also helps to run a test that depends on the screen after these ones and make sure it still passes.